The sorting and grouping helpers for measurement data take any list element type. An element that does not implement IMessdaten only fails at run time with a null reference on Name. Callers should get a compile-time error instead.

Right now both loops over the generic list cast each element with `item as IMessdaten` and then read `.Name` straight away. That is the loop collecting `sortedNames` and the one filling `addMessageItems` for a given name. If T does not implement IMessdaten, the `as` yields null and the next line throws a NullReferenceException, far from the caller's actual mistake. The cast is really a type assumption that the generic signature does not state.

I'd rather constrain the method's type parameter to IMessdaten than add null checks. A null check would silently skip foreign items or need its own error path, while a constraint rejects the wrong call site at compile time. Once T is constrained, `item` converts implicitly, so the `as` goes away and the assignment becomes plain. The constraint has to go on the generic declaration, and every caller probably still needs a look to confirm it passes an IMessdaten type. The "" start value for `lastName` stays as it is. A test should check that grouping by name still collects the same items in order.